The Facebook data loading code in WSingletoneFacebook stores the parsed friends and invitable-friends pages in variables named tmpDict1, and the sample JSON in one named tmpDict. These names say nothing about what they hold, and the same name is reused for different pages, so anyone reading or debugging the friends loading has to trace each cast back to its key to work out what is being read. The variables should have names that describe their contents. Behaviour must not change: friend counts, the invitable-friends list and the debug logging should work exactly as they do now.

Today the friends block looks up "friends" in WAFacebook.facebookData and casts it to a dictionary called tmpDict1. It then checks that dictionary for "data", casts that to a list, sets WAFacebook.numberOfFbFriends from its Count and parses the entries. The invitable-friends block does the same with "invitable_friends" and passes the list to LoadFacebookInvitableFriendsData. The sample-data method deserializes facbookDataPage1 into tmpDict and reads "invitable_friends" from it into yet another tmpDict1. Three different things share one or two meaningless names. The worst case is the sample method, where the existing comment has to explain that the key is checked in the live facebookData but the list comes from the sample. That is hard to follow when the sample is only called tmpDict.

I'll give each variable a name that matches its contents: friendsPage for the "friends" page, invitableFriendsPage for the "invitable_friends" page in both places, and sampleData for the deserialized sample. I'm leaving the inner friends list name, the objFriends and objInvFriends out-parameters, and all casts and key strings as they are. I considered renaming more broadly or restructuring the TryGetValue-then-index pattern to use the out value directly. That would make a pure rename into a behaviour-touching edit, so I'll keep this to renames. With the clearer names, the live-versus-sample lookup in the sample method reads plainly next to its comment. That logic itself stays as it is here.

The tmpDict1 declarations sit inside separate if blocks, so each new name is scoped to its block. Reusing invitableFriendsPage in two methods does not collide. I should still make sure no other statement in those blocks refers to tmpDict1 or tmpDict, because a missed reference would fail to compile rather than misbehave. I should also check that sampleData does not clash with any field or local of that name in the class.

No other file needs to change, since these are locals. A test should pin down that behaviour is the same as before. With a facebookData containing a "friends" page, numberOfFbFriends should still equal the data count. With an "invitable_friends" page, LoadFacebookInvitableFriendsData should still receive the same list. The sample loader should still only load when the live data has the "invitable_friends" key.